The password prompt in the application uninstall module marshals UI work back to the form thread through a small helper, and it is noisy to read. Every call site casts its delegate by hand, the helper wraps the incoming action in a second delegate that only calls it again, it spells out full type names, and there is an unused namespace import. I want this tidied so the helper and its callers are short and direct. Behaviour must stay exactly the same: messages, visibility changes, closing the form, and the early return when the form has no handle.

Today the form runs its checks on background tasks and hands each message, visibility and close call to ContextController, which returns early if the control is null or has no handle, otherwise calls Invoke, and swallows any exception in a bare catch. Inside, it builds a fresh MethodInvoker lambda whose only job is to call action.Invoke(), then casts that to Delegate before passing it to Invoke. Every caller also casts its anonymous method or lambda to MethodInvoker explicitly, even though the parameter already has that type.

None of that extra wrapping does anything. The parameter is typed as MethodInvoker, so the compiler converts a plain delegate block or lambda on its own, and the casts at the call sites in ShowMessage, BtnOk_Click and the later server-check handler can go. Inside the helper I can pass action straight to c.Invoke, because a MethodInvoker is already a Delegate and Invoke runs it on the UI thread the same way. I also drop the System.Windows.Forms qualification on Control and MethodInvoker, since the namespace is already imported, and remove the System.Reflection using, which probably nothing in the file needs; the compiler will confirm that.

The edge cases are the ones the helper already handles. The null and IsHandleCreated guard stays as it is, so calls made after the form is gone still return quietly. If action were ever null, the old wrapper would have thrown inside the marshalled call and the new code would throw from Invoke itself; both land in the same bare catch, so the outcome does not change. Exceptions thrown by the action itself are still raised through Invoke and still caught there. Nothing outside this file calls the private helper, so no other code needs to change.

This is mostly a compile-level change, so the build is the main check. A test should confirm that the empty-password, wrong-password and too-many-tries paths still show the message, toggle visibility or close the form on the UI thread, and that calling the helper before the handle exists does nothing and throws nothing.